When FullDebug is built for a fault carrying CommServiceFaultDetail, the text includes a generic dump of the fault itself (with HelpLink and other noise) after the detail section. It should contain only the service detail section, so the output stays readable.

Right now the debug builder starts with the "Top most exception" title, then checks for FaultException<CommServiceFaultDetail> and appends that detail. The next test, for FaultException<ExceptionDetail>, is a separate `if`, not an `else if`. The comment above the first test says so on purpose: none of the later tests match a CommServiceFaultDetail fault, so control reaches the final else, which appends a generic dump of the fault. That dump is the cause of the extra, unwanted section.

The fix is to make the ExceptionDetail test an `else if` so the chain is exclusive, and to drop the comment that explains the fall-through. I also want to check that any other tests later in the chain connect to this branch, so that a CommServiceFaultDetail fault skips the final else. The ExceptionDetail branch still assigns rather than appends, so the ServiceModel fault behaves as before. A test should build a service fault from a DevComm exception that has related and inner exceptions. It should assert that the error and related-position lines appear and that "HelpLink" does not, because only the generic dump would print it.